The level check for gather type 0 in UIItemGatherWayWndComponent stores the space's level-limit lookup in a variable called data2. The name says nothing about what it holds, so the check is harder to read and review. It should get a descriptive name, and behaviour must stay exactly as it is.

For gather type 0, the method fetches the TaskDirectType_LevelLimitType_Pair for data.spaceID and keeps it in data2. If LevelLimitType.Value is greater than zero, it reads iNeedLevel from LevelLimitStruct into level and returns whether that is less than or equal to the local player's level. Otherwise the check passes. The only problem is the name data2. It sits next to data, and nothing in it says it is the level-limit pair. I'm renaming it levelLimitPair, after the type it holds, so the condition reads on its own. I'm not adding helpers or reorganising the method, because a plain rename keeps the change trivially reviewable.

The comparison stays the same: zero or below means no limit. level is still written even when the check fails, and the return expression doesn't change. The variable is local, so nothing else needs updating. A test should confirm three things for gather type 0. A space with no limit passes. A limit above the player's level fails but still reports the required level. A limit at or below the player's level passes.